The circle search routine in the search form is very hard to follow. Its locals have opaque one-letter or joke names: j, v, g and h for bitmasks, s for the keywords, lv for the match count, flagMoru for the conversion flags. A flag called orflag actually holds whether AND mode is selected. One comment points to "line 409", which no longer means anything. Please rename these so each says what it holds, and fix the stale comment. Search results, the 1,000-hit cap and the genre, day and field filters must all behave exactly as they do now.

The search loop builds several bitmasks and counters up front and then tests each circle against them. The day checkboxes fill j: bits 0 to 2 for days 1 to 3, tested against c.Day, and bit 16 for circles with c.Day of -1 or less. The field checkboxes fill v with bits 0 to 7. The checked genre indices fill g, a long, one bit per index, and each circle's 1L << c.GenreId goes into h. The keywords come from splitWords into s, and each one goes through CatRomSetup.StrConv with flagMoru. The chosen fields are joined into the StringBuilder key2 with a tab before each field. lv counts how many keywords occur in the converted text, and a hit needs lv > 0 and, when orflag is true, lv >= s.Length.

The real trap is orflag. It is assigned from rdoAnd.Checked, so true means AND mode, which is the reverse of what the name suggests. Anyone reading the hit test sees "orflag == false" and has to work backwards. The comments already explain what each mask means, so the fix is to let the names carry that meaning. I'll use dayMask, fieldMask, genreMask and genreBit for the masks, keywords and convFlags for the keyword list and conversion flags, fieldText for the builder, foundCount for the match count, andMode for the flag, and keywordIndex for the inner loop variable. I'm not going to restructure the logic, for example by turning the masks into enums or flag sets. That would be a behaviour-bearing rewrite, and this task is about readability with identical results.

The comments that name these variables have to move with them. The genre comment's example "gives g = 9" and the lv explanation of the "a b" case should use the new names. The Japanese comments that mention j also need the new name. The comment at the 1,000-hit break refers to "line 409", which is fragile and now meaningless. I'll say instead that the status message after the loop reports that the search was cut short.

GenreClear is small but reads badly. It calls System.Linq.Enumerable.Cast<int> on CheckedIndices in fully qualified static form. With a using for System.Linq it becomes CheckedIndices.Cast<int>(), and the loop variable becomes index. The copy into a new List must stay. Unchecking items changes CheckedIndices, so iterating it directly while calling SetItemChecked would probably throw. Adding the using could in principle bring in extension methods that change overload resolution elsewhere in the file, so I should check that nothing else in the file changes which method it binds to.

I have to keep all the expressions exactly as they are. That means the 1 << 16 bit, and the 1L shift for genres so GenreId values above 31 don't wrap. It also means the missing tab between Description and Description2, and the >= keywords.Length comparison. Precedence in "dayMask & 1 << c.Day" is unchanged, because shift binds tighter than &. The outer loop variable n stays as it is.

Since this is meant to change nothing, a test should pin down search results across the filter combinations. Cover AND versus OR with a text that holds only some of the keywords: the "a b" case is a hit in OR mode and a miss in AND mode. Include circles with Day of -1 or less, against the day-0 checkbox. Include genre filtering with a high genre index, and a keyword that spans Description and Description2 but not a tab boundary. Also check that the cap still stops at 1,000 hits, and that GenreClear leaves no genre checked.